The database's lock files always sit in the local settings folder. Programs on other computers that share the database cannot see or honour each other's locks. The lock folder should be configurable per database, so every machine uses one shared location. Without a configured folder, today's behaviour should stay.

Today LockPath simply returns DBInfoFolder, the settings' folder. That folder is probably per-machine, so two computers working against the same database each keep their own lock files and never see the other's. The lock location belongs with the database, not with the local configuration. So I read it from the MELRADEX_Control table, the StringValue where ItemName is "LockFolder". I use a "?" placeholder under Jet and "@ItemName" otherwise, and go through ExecuteCmd as the rest of the class does. I turn the result into text with MELRADEX_StringFromObj, which should cope with a missing row or a null.

When the text is empty I fall back to DBInfoFolder, so existing databases behave as before. I pass both cases through MELRADEX_BackslashAtEnd, so a stored value without a trailing backslash still honours the documented contract. The property now queries the database on every read. Callers that read it often, or before the connection is open, still need a look.

Tests should pin down three cases: a configured folder, with and without a trailing backslash, and a missing or empty row falling back to DBInfoFolder.